The withholding-tax certificate tests set up their session state by hand: they open the database, load a resource manager, and poke branch, POS, user and language values into the global state. Nothing is reset afterwards, so whatever a test leaves behind leaks into later tests. The back-office test also overwrites agency and branch codes directly. These tests should use the same login setup and teardown as the other UI tests, so each test starts and ends in a known state.

Today the WhTaxTests constructor calls cTestUI.C_OPNxDB, builds a ResourceManager over resGlobal_EN, and assigns cVB.tVB_BchCode, tVB_PosCode, tVB_UsrCode and nVB_Language itself. The class has no cleanup, so this global state, plus whatever the form under test sets, stays in place for the next test class. W_DATxLoadQuotation_FromBackOffice is worse: it overwrites tVB_AgnCode and tVB_BchCode with "00001" in the middle of the test and never puts them back. I'll switch the constructor to cTestUI.C_PRCoLogin(tC_Bch), which probably does the database open, resources and user/branch setup in one place. I'll keep only the decimal, wh-tax rate and API2ARDoc values that are specific to this screen. With that gone, the System.Resources using is no longer needed.

For teardown I'll make the class IDisposable and call cTestUI.C_DELxLogin in Dispose, since xUnit builds a new instance per test and disposes it afterwards. The back-office test needs the default agency and branch, not the T08 test branch. So instead of writing the codes by hand it logs out and logs back in with the parameterless C_PRCoLogin. I still need to check that C_DELxLogin copes with being called twice in that test, once inline and once in Dispose. I also need to check that the default login really gives the agency and branch the back-office data expects. The existing tests should pass unchanged, and running them in any order should show nothing leaking between classes.